The model-selection grid's refresh code checks the selected model's radio cell with a late-bound comparison against True. On Mono, that cell's value may not be a plain Boolean. The refresh should mark the selected model reliably, without errors, and still write the cell only when it actually changes.

The refresh loop finds the cell whose Tag equals mModel.SelectedModel.Code. It writes True only when the value differs, because Mono raises CellValueChanged even for an unchanged value, and that used to loop. The test is `Value <> True`. Value is an Object, so VB does a late-bound conversion. If the cell holds a string such as "", or anything else that is not a Boolean, that conversion can throw or give a misleading result. This probably matters more on Mono, where replacing cells has been misbehaving and a cell may not hold what we expect.

I'll use `True.Equals(Value)` instead. It never converts, never throws, and is true only for a boxed Boolean True. Nothing or any non-Boolean value counts as "not yet True" and gets written once. The guard against rewriting an unchanged value still holds for a real True. A test should cover a cell whose Value is Nothing, "" or False, and check that the refresh sets True without raising an error or triggering a second refresh.